When OutputPin is assigned, the previous source pin is disposed before its replacement exists and is then disposed a second time. The comment says the old pin should survive until the new pin is created and registered. The code should do that, and dispose the old pin exactly once.

In the setter I first save the current pin into Empty through the OutputPin getter, which probably returns m_VCL_OutputPin. I then call Vcl.VclProperty.DisposeElement on m_VCL_OutputPin right away. So the old pin is torn down before the new SourcePin is built from value and passed to OWPinRegister. At the end, Empty.Dispose() runs on that same, already disposed object. The order breaks the stated intent, and the old pin is disposed twice.

The fix is to clear the field by setting m_VCL_OutputPin to null instead of disposing it. I keep the creation and registration of the new pin as they are. After that I dispose the saved reference with DisposeElement(ref Empty), not a bare Dispose(). That puts all teardown through the same helper the setter already uses, and if the helper does a null check, as it probably does, a missing previous pin is handled too. A test should assign OutputPin twice and check two things: the old pin is disposed only once, and it is disposed only after the new pin is registered.